Several local variables have names that mislead anyone reading the code. The routines that load the company (emitente) data read the encrypted settings file, yet call it a client file. The price-table download uses meaningless names like `arquiv3`, `lt2` and `u3`. This makes it hard to tell which file is downloaded where. The same problem exists elsewhere: a PDF column that holds the unit is called a code, and a flag about optional fields is called `is_root`. The names should say what they hold, and the program must behave exactly as it does now.

`carrega_Emitente` and `carrega_EmitenteLista` both build the path to `Config\conf.domsoft` under `local_sistema_erp`. They decrypt it with `MD5Crypt.ler_Descriptografar_arq`, parse it into an `XDocument` and walk `config/dadosEmitente`. The path variable is called `arq_local_clients` and the document is called `clientes`, but nothing in either method deals with clients. The file is the general configuration, and the elements read are the emitente entries. I'll rename them to `arq_config` and `config` in both methods so the two stay parallel. The string variable is still reused to hold the decrypted text after it held the path. I'm keeping that reuse so this stays a pure rename with no change to control flow.

The download block is worse to read. `arquiv`, `arquiv3` and `arquiv4` are the local material list, the local service list and the temporary material file. `lt` and `lt2` are the remote addresses, and `u` and `u3` are their `Uri` objects. The odd numbering, which skips 2, suggests nothing on its own. The existing comments already explain the temp-file-then-move sequence for the material list and the direct write for the service list. Those comments only make sense if the reader can match the names to the files. So the new names pair each item with its list and its role: `listMaterialLocal`, `listServicosLocal`, `listMaterialTemp`, `listMaterialMt`, `listServicosMt`, `listMaterialUri` and `listServicosUri`. The order of operations stays exactly the same. The material list is downloaded to the temp file, the old file is deleted, the temp file is moved into place, and then the service list is downloaded over its final file. The same holds for the `Directory.Exists` guard and the settings save afterwards.

Renaming the URIs and paths is better than rewriting the comments to explain the old names. The comments already carry the meaning. Making the identifiers agree with them removes the need to keep a mapping in your head. I'm also not folding the two config-loading methods into a shared helper, even though their loading code is nearly identical. That would change structure, and the point here is readability without any behavioural risk.

The same clean-up applies in other files. In the PDF writer, the value from `row.Cells[10]` is drawn at x 105 and is held in `CODIGO`. That cell holds the unit, so it becomes `UNIDADE`. Where records are split into `dividido`, the `is_root` flag is set when the count exceeds 32 and guards reads of indexes 32 to 42 into `f1` through `f11`. It has nothing to do with a root, so `tem_f1_a_f11` says what it means, and the comment above it already describes that meaning. In the delete confirmation, the `CCID` cell value goes into the message "produto de id:", so `item_name` becomes `item_id`.

All of these are local variables, so no other code can refer to them by name. The risk is mainly missing one occurrence, and the compiler will catch that. I still need to check that no leftover reference to the old names remains in each method body. I also need to make sure no new name clashes with an existing local or field in the same scope.

Since behaviour should not change, a test mostly needs to show that things still work as before. With a valid `conf.domsoft`, the emitente combo box should fill once per call without duplicates. Selecting an entry should load the same emitente data. A price-table download should leave `produtos.domsoft` replaced through the temp file and `servicos.domsoft` written directly. A record with only 32 fields should still leave `f1` to `f11` unchecked. The PDF should still print the same cell-10 value in the same column.